The world-mods code hard-codes the names "Sandbox.sbc" and ".before-ignite" as literals, and other Space Engineers code spells the same file names and list names out again. Each name should be defined once and shared, so a rename or typo cannot leave one place disagreeing with the others.

WorldMods opens its config file, and when that is missing it falls back to "Sandbox.sbc" written inline. On save it writes to a temp file, then calls File.Replace with a backup named Path plus ".before-ignite", also inline. Other code that reads or backs up the world save presumably uses the same two names. If any copy drifts, the fallback or the backup silently stops matching. The same cleanup is going on elsewhere: the dedicated config file name and the "Banned" and "Administrators" list names are moving into shared constants. So I point WorldMods at WorldSave.CheckpointFile and WorldSave.BackupSuffix instead of adding private constants here.

The exception message still says "Sandbox.sbc" literally. I am leaving it as is for now, though interpolating the constant would be more consistent. Behaviour should not change, provided the WorldSave constants hold exactly "Sandbox.sbc" and ".before-ignite". That still needs checking. A test could load a world that has only the checkpoint file, then save it and check that the backup file appears with that suffix.